Some toolbar code is hard to read. It has cryptic local names such as `cot` for the index of the separator line that goes with a "more" panel heading, and casts that add nothing. I want these cleaned up so the code says what it means, with no change in behaviour.

In the "more" panel filtering, each heading is followed by one element and then a separator `Line`. The code stores `index + 2` in a variable called `cot`, bounds-checks it against `StackPanelMore.Children.Count`, and picks up the `Line` to show or hide along with the heading. The name tells a reader nothing, so I'll rename it `lineIndex`. The check stays strict `>`, and the cast to `Line` stays, since `Children` is typed loosely.

In the colour-change handler, the code casts `ChangedPenColorCommand` to `DelegateCommand<object>` before calling `Execute` with a null-conditional. If the cast fails, the call is silently skipped. The same cleanup elsewhere drops redundant `Window` casts on `ServiceRegistry.WinBase`. I'll call `Execute` through the property's declared type, which still needs a look to confirm it exposes `Execute(object)`. If the property holds some other `ICommand` implementation, that one now runs too, where before it was skipped, so that is the one behaviour difference to watch. A test should check that a real colour change invokes the command with `newColor.ToString()`, and that heading lines still toggle correctly.